When the wind power analysis runs, records whose speed falls exactly on the first point of the turbine's power curve (the cut-in speed) seem to be left out of the working hours. That understates the turbine's working time. Those records should be counted.

When a record's speed is matched against the turbine's power curve, the first point (the cut-in) is probably handled with a strict comparison. A speed equal to it then falls outside the curve and never reaches the working-hours tally. Only speeds strictly between points, or above the first one, get counted. The fix I want is to make the lower bound inclusive at the first point. I would rather do that than shift or pad the curve, because the curve data should stay as the user entered it. I also need to check that the upper end keeps its current bound exactly, so a cut-out speed doesn't start being counted by accident.

The test sets the anemometer height in frmWindPower to 30, which matches the hub height. That way the extrapolation of speed to hub height leaves 3 m/s unchanged. The test then runs the analysis and asserts two things: no messages appear, and WindPower.iWorkingHours(3) equals 5 for the 3 m/s records in the test data.